Several spots in the sample still carry explicit casts that do nothing: a double cast through object on an event argument, byte casts on the constant velocity 65 in the MIDI note helper, int casts around the millisecond-to-tick products fed to TimeSpan, and a double cast in the timecode formatter. They clutter the code and trigger redundant-cast warnings from the analyzer. The wanted outcome is the same code without these no-op casts, with behaviour left exactly as it is now: same MIDI messages, same selection lengths and same timecode strings.

In UserControl_ButtonClick the event argument goes to object and then to PlaylistFiles. That detour is only needed when no conversion exists between the two types. Because the handler works on e as PlaylistFiles, PlaylistFiles probably derives from EventArgs, so a direct cast compiles and acts the same. It still throws on a mismatched type and still lets null through to the existing tab != null check. I should confirm that type relationship before I drop the object step. In the MIDI helper, 65 is a constant int that fits in a byte, so the compiler converts it implicitly and the (byte) on it is noise. The (byte)channel casts are real narrowing conversions, so they stay.

The two TimeSpan constructions wrap a product in (int). The comment says the int product holds delays up to 214,748 ms, so bpm.Delay is probably an int, and Convert.ToInt32(Fadelbl.Text) certainly is. An int times 10000 is already int, so the cast adds nothing. TimeSpan has no single-int constructor, so the value widens to long for the ticks overload either way. The result is unchanged, including what happens at the int range limit the comment describes. A non-numeric Fadelbl still throws into the same catch. In the timecode formatter, totalTimeSpan.Seconds is an int added to a double remainder, so it is promoted to double anyway and the format output does not change.

I am only removing casts. I won't rewrite any surrounding logic, so each edit should compile to the same thing. A test should check that a Delay or Fadelbl of 100 still yields a 0.1 s span, that note-on and note-off messages still carry velocity 65, and that the formatter still prints fractional seconds the same way.